Regenerating map objects come back active after their regeneration time, but their charges are never refilled. A regenerated object keeps the charge count it had when it was depleted. Regeneration should restore the object to full charges, so it can be used again like a fresh one.

Today SetUpRegeneration starts two timers. After depletionAnimLength it hides the view, and after Model.regenerationTime it calls Regenerate. Both timers are tied to the object's lifetime through AddTo. Regenerate asserts canRegenerate, sets State.isActive to true and shows the view. It never touches State.chargesLeft, and the comment openly says charges are not refilled. So the object reappears but still holds whatever count it had when it ran out. That is probably zero, so the object is effectively unusable.

The fix is to reset State.chargesLeft to State.maxCharges inside Regenerate, before the object is reactivated. Doing it there rather than at depletion means the count stays empty while the object is hidden. I also need to drop the outdated sentence from the comment. The NaturalResource class has the same gap and needs the same refill, using Model.charges there. A test should deplete an object, advance past regenerationTime, and check that it is active with chargesLeft equal to maxCharges.